On Mono, payer IDs typed into a new row of the Eligibility Setup payer ID grid are not saved reliably. This matters most when only the ID and name are filled in. New rows need to start with empty-string cells so they are saved when the user leaves the row, as they are on .NET.

The gridPayerIDs_DefaultValuesNeeded handler sets every cell of a new row to "". It does this so the saving code can call ToString on each cell, and so an empty column 5 marks the row as not yet saved. Mono's DataGridView never raises DefaultValuesNeeded. Under Mono, cells the user leaves untouched probably stay Nothing, and the unsaved marker is never set. A row with only an ID and name typed then probably fails or is skipped when the grid's timer tries to save it. Mono does raise UserAddedRow as the user enters the new row, and it carries the row in DataGridViewRowEventArgs. So I can add it to the same handler's Handles clause and need no separate method. On .NET both events may fire for the same row. That is probably harmless, because the handler only writes "" into cells before anything is typed, but it is worth checking that it never clears a value the user has already entered.

A test should go through the real path: open Eligibility Setup from the main window's button and select the payer IDs tab. It should type one row with only the ID and name, then a second row in full, then move back to the first row. It then checks that ELIGIBILITY_IDS holds both rows with empty strings in the untyped columns and that no message box appeared. To do this it reuses the TypeInto and Pump helpers from CarrierTerminalTests, which have to become Friend.